The add-in cannot launch its helper executable when opening a document. The path it builds for that executable comes out as a URI-style string rather than a real filesystem path, so the process start fails. It should start the helper from the add-in's own install directory.

The launch code sets ProcessStartInfo.FileName from Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase, appends a separator, then EXE_NAME. CodeBase is a URI string in the "file:///..." form, not a local path. GetDirectoryName on that either mangles it or keeps the scheme prefix, so the resulting FileName is not something the process launcher can resolve. Wrapping CodeBase in a Uri and taking LocalPath gives a proper local path with backslashes and unescaped characters such as %20, and GetDirectoryName then works as intended. I prefer this to Assembly.Location because Location can point at a shadow-copy cache rather than the install folder where EXE_NAME actually sits.

Edge cases are install paths containing spaces or other escaped characters, and UNC locations, which LocalPath turns into a \\server\share form. The arguments, the handling of quotes in sourceFile, and the check on mScStarter stay as they are. A test should assert that the computed FileName is a rooted local path under the add-in's directory, with no "file:" prefix, even when that directory contains a space.